Two local variables in the checkout form's payment code have names that do not match what they hold. One is a boolean that says whether a payment line can be refunded, but its name suggests it is a payment. The other is a lookup of payment method options by id, but it is named as if it held fees. The misleading names make the refund and fee logic hard to follow and easy to misread. They should say what the values are, with no change in behaviour.

In the payment-removal path, `lastTerminalPayment` is true when the terminal does not restrict refunds to the last transaction, or when this payment is the most recent one with a `TerminalLogId`. So it really answers "may this line be refunded", not "is this the last terminal payment". The first case has nothing to do with being last, which makes the current name wrong. I'm renaming it `canRefund` so that `if (!canRefund)` reads the way the comment above it describes. In `RefreshPaymentsList`, `fees` is a dictionary from `Option.Id` to the whole option. The fee is only derived from it through `AllowsFee` and `FeePercent`, so `optionsById` describes it better. It also stops the dictionary reading like a sibling of the per-row `fee`.

Both are pure local renames inside one method each. Logic, conditions, and the duplicate-id exception from `ToDictionary` all stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs touching. Existing tests for refund prompting and fee display should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.